In the map editor, I can only drop the controlled character where the mouse points. I want to place it onto a chosen prop, such as a spawn point, so a spot can be tested exactly. Callers also need a way to tell whether the map is still being edited.

Today the class starts play through Start(), which places the character at the mouse position. After that, CheckLeave probably watches for the player quitting. There is no way to place the character at a given prop's transform, and no public way to ask whether the editor is active. The only signal is whether _agent is null, so exposing Editing as that check keeps one source of truth instead of a separate flag that could drift. For PlaceChar I reuse Start() when the prop is null, which keeps today's mouse behaviour. When a prop is given, I mirror the spawning sequence. I spawn the agent aligned to the ground at prop.Position, attach HumanAgentData with the same model, assign MyPlayer, hide the prop menu and register CheckLeave.

I should check that this sequence matches what Start() does, so both paths leave identical state. Calling PlaceChar again while _agent exists must do nothing. A test should confirm that a second call doesn't spawn a duplicate or register CheckLeave twice. It should also confirm that Editing flips back after leaving.